The live coverage entity class no longer builds against the current admin model. It imports namespaces that are not available. Its list of authorized associations uses data type and modification mode names that the shared AdminDataType and AssocationModificationMode enums do not define. It also declares the LiveType enum itself, which probably clashes with a declaration elsewhere. The file should compile against the current vocabulary. Each association rule should keep its flags and position, and LiveType should keep its meaning, so serialized data and association checks behave the same as before.

The class exposes a static EntityAuthorizedAssociations array. Each AuthorizedAssociation pairs an AdminDataType with three booleans and, for some entries, an AssocationModificationMode. The entries name LiveCoverage, LiveEvent, Article, Results, NewsBrief, Person, FilmGallery, Fluent, StandardFolder, PredefinedFolder, Timestamp, Editorial and Gallery. The modes used are LinkWhenCreateOnly and LinkWhenDifferentValue. The sibling entity classes I am aligning with use a different, shared set of names: Match, Story, Player, Team, Round, Label, Video, Topic and Tag, and only the modes CreationOnly and FullControl. So the names in this file are probably not members of the enums the project builds against. The file also pulls in Dranelio.Enums, Dranelio.Model.Admin, Dranelio.Urlv6 and three com.dranelio.business.admin sub-namespaces, which probably no longer resolve.

I am mapping each entry onto the shared vocabulary and leaving its booleans and array position alone. The self-link becomes LiveCoverageGroup and the live event link becomes Match. Article becomes Story, Results becomes Standing, NewsBrief becomes List, Person becomes Player, FilmGallery becomes Video and Fluent becomes Team. The standard folder becomes Family, the predefined folder becomes Discipline, Timestamp becomes Round, Editorial becomes Label and Gallery becomes Slideshow. LinkWhenCreateOnly becomes CreationOnly and LinkWhenDifferentValue on the Event entry becomes FullControl. Tag, Competition, Sport, Event, Country and Topic already match and stay as they are. The Topic entry matters most, because LiveType inspects that association. I am not inventing new enum members to keep the old names alive. The other entity files converge on this same set, and a parallel vocabulary would defeat the purpose. The trailing comments ("to article", "to results", "to filmGalleries") still describe the old concepts. I am leaving them for now, but they will mislead readers.

LiveType is declared at the top of this file with LiveVideo = 1 and LiveVideoPremium = 0. Its doc comment says default(LiveType), any zero read back, and the no-matching-topic case all yield LiveVideoPremium. I am removing the declaration here on the assumption that the type is defined elsewhere in the namespace. I still need to confirm that declaration exists and keeps exactly these numeric values. Otherwise previously serialized zeros would change meaning, and the fallback when no topic is linked would shift.

The unused usings go along with it. After removing them I need to check that nothing else in the class relied on a type from those namespaces. System.ComponentModel, System.Runtime.Serialization and the collection namespaces stay. The DataContractSerializer known-type list that follows the header depends on concrete association info types. Those should still resolve, but the build will tell.

The mapping from the old names is a judgment call in places. Timestamp becoming Round, Fluent becoming Team and PredefinedFolder becoming Discipline are not obvious equivalences. Any code elsewhere that looks up an association for this entity by the old type name will need the same renaming, and I will search for such usages. Changing LinkWhenDifferentValue to FullControl on Event may also alter edit behavior if the two modes differed semantically. That needs a look at how the association editor interprets modes.

A test should pin the array: the same count as before, and for each position the expected AdminDataType, the three flags and the mode. That way an accidental reorder or flag change fails. A second check should assert that default(LiveType) equals LiveVideoPremium, that (LiveType)1 is LiveVideo, and that LiveType resolves to a single type in this namespace.